The babel tower window's item-loading code uses a one-letter local, `v`, for the array of babel entries, so it is hard to tell at a glance what is being sized and indexed. It should read clearly, matching the descriptive naming being applied across the other UI windows, with no change in behaviour.

In `WinBabel`, the layer items are built from `GameData.GetBabels()`, which is held in a local named `v`. That array sizes `mItem` when it is null and supplies `award` to each `ItemBabel.Init`. The name says nothing about what it holds, and the sibling windows I'm cleaning up at the same time have the same problem. `WinLiveness` has its generic `obj` locals, and `ItemBillboard` has its `i` and `pi` parameters. I'll rename `v` to `babels` and leave everything else alone. Changing the logic here would mix a behavioural change into a readability pass, so I'm keeping it out.

The loop still runs to `mItem.Length` and indexes `babels[i]`. How that length relates to the table's length is the same as before. It probably deserves its own look rather than being folded into this rename. No callers or other files depend on a local name, so nothing else has to move. A test only needs to confirm the window still creates one `layer_NN` child per babel entry, each initialised with that entry's award.